The star-rotation and earth-plate code in the Kimon chart calculator is hard to read. The palace where the 直符 star and the 八神 start land is held under a name, deepestTarget, that says nothing about its role. The door-walk settings are written with fully qualified namespace paths, unlike the rest of the file. In the earth-plate layout, the loop variable is called a "start number" though it is really the palace each stem is placed in. I want these names to say what the values mean. Every chart must come out exactly the same as it does now.

Today the calculator works out pillarPalace, the palace where the relevant pillar's stem sits on the earth plate, or the 直符 palace in the 伏吟 case. It then maps 中宮 to 坤2 and stores the result in deepestTarget. That one value does three jobs. It is the target of the star shift against starSource, it is the palace paired with the 直符 star in zhiFu, and it is where the 八神 ring starts, through Array.IndexOf(DeityRing, ...). The name deepestTarget does not describe any of these, and its source counterpart is already called starSource, so the pair reads unevenly.

I am renaming it starTarget. That matches starSource, and starShift then reads as target minus source on Ring8. The comment above zhiFu already says the 直符 star is shown on the pillar's palace with 中宮 replaced by 坤2, and the 八神 comment says 直符 sits where the 直符 star lands, so "star target" fits every use. I am not splitting it into separate variables for the deity start and the zhiFu palace. They are the same palace by definition, and splitting them would invite them to drift apart.

The walkStart and walkReverse conditions compare against KimonPro.Rulesets.ZhiShiCountOrigin.YadorePalace and KimonPro.Rulesets.DoorFollowMode.ReverseInYin with the full namespace written out. I am shortening these to the bare enum names. Before I do, I need to confirm that KimonPro.Rulesets is reachable from this file, either through a using directive or because the file's own namespace already sits inside it. I also need to check that no other type called ZhiShiCountOrigin or DoorFollowMode is in scope and would resolve first. Nothing else changes alongside this, so it has to compile with the imports as they stand. If the namespace is not in scope, I will add a using directive rather than leave the long form.

In the earth-plate builder, the loop counts forward from ju in 陽遁 and backward in 陰遁, using Mod1To9, and casts the result to Palace as the key for DiPanSequence[i]. The value is the palace number for that stem, not a starting point, so palaceNumber is the honest name. The arithmetic and the branch on dun stay exactly as they are.

Because this is purely a rename, the edge cases to think about are ones already covered by the existing logic, and I must not disturb them. When the pillar lands on 中宮, the star target still becomes 坤2, and so do starSource and doorSource when the 直符 palace is 中宮. In 伏吟, pillarPalace equals chokufuTarget, which gives a zero shift. Yin-dun door walking still reverses only under ReverseInYin, and the 直使 walk start still depends on the YadorePalace origin setting. I should also search the file for any remaining use of the old names, including comments, so nothing still refers to deepestTarget.

No new test logic is needed, but the existing chart tests should keep passing unchanged. If coverage is thin, a test worth having fixes a chart where the pillar stem sits on 中宮. It would assert that the 直符 star is placed on 坤2, that the 八神 direct-symbol deity starts there, and that the shift matches the example in the comment of four places from Kan1 to Ri9. Another test would fix the earth-plate placement for one yang and one yin ju, so that the layout is held steady across the rename.